In the OSD customiser's drag-and-drop handling, failures during DragOver and Drop are silently swallowed, so when a drag misbehaves nobody can tell why. Failures should leave a diagnostic trace. A drop with no drag info should also be handled cleanly instead of throwing.

Right now DragOver and Drop wrap their bodies in try blocks whose general catch (Exception) clauses are empty. Any failure vanishes. In Drop, the check `dropInfo.DragInfo.SourceItem` only guards `dropInfo` and `TargetItem` upstream. If `DragInfo` is null, for example when something is dragged in from outside the app, it throws a NullReferenceException that the empty catch then hides. I'll make that access null-conditional so the case simply falls through without invoking `Dropped`.

For the catches I'll keep the same scope, because a drag handler throwing into the UI is worse than a failed drop. I'll capture the exception and write it with `System.Diagnostics.Trace.TraceError`, prefixed with "DragOver failed: " or "Drop failed: ". I'm leaving the separate `System.IO.IOException` catch in Drop silent and unchanged, since that path is apparently expected. A test should check that a drop with a null `DragInfo` raises no `Dropped` event, and that an exception in either handler is written to a trace listener.